In the particle code, several local variables have meaningless names. This file's update loop counts faded-in items in a variable called `flag`, and that makes the "all faded in" check hard to read. Give these locals names that say what they hold, and keep behaviour exactly the same.

In this Update, when the component is enabled, the loop updates each enabled item. It also counts the items whose ParticleState is greater than 0 in a local named `flag`. If that count is above zero and equals items.Count, renderFlag becomes true. The name `flag` suggests a boolean, but it is a counter of items that have faded in. The existing comment has to explain the `> 0` guard in those terms anyway. Renaming it to `fadedIn` makes the condition read as written, and I reflow the comment to use the new name. Nothing else about the logic changes, and the empty-list guard stays as it is.

The same cleanup goes through the sibling particle classes. Generic names like `num`, `particleStarList` and `colorArray` become `step`, `finished` and `colors`, and redundant casts and Vector2 copies go away. Since this is a pure rename, the compiler does most of the checking. Any existing tests should still pass, probably with nothing new needed beyond confirming that renderFlag is still set only for a non-empty, fully faded-in list.